When flashing starts, the background update work can hit an exception, for example from an unreadable config.db or a missing key. Today that exception ends the whole application with no message. It should show up as an ordinary flash failure: a failure message and a visible close button, or a plain exit in silent install mode. Separately, an empty "Info" value in the parsed JSON is never caught as a parse failure, and it should be.

The update flow runs inside a lambda handed straight to a new Thread, and nothing in that lambda catches exceptions. An exception on a worker thread ends the process, so any throw (reading the database, a missing JSON key, parsing) closes the tool instead of reporting a failure. There is also a bug in the parse check. It calls ToString on jsonInfo.Property("Info"), which renders the whole property, name included, so the text is never empty. An empty Info value therefore skips the existing failure branch. The check should test the property's Value instead.

I don't want to restructure the long body or add a try/catch at every step. I'll keep the existing body as a ThreadStart and have the thread run it inside one try/catch. In the catch I'll log the message and use Dispatcher.Invoke to set tb_Content to the same "Flash fail, JObject Parse fail!" text and show btn_Close, as the parse failure path does. Under _IsSilentInstall it exits the same way as the other paths. The connection opened on the UI thread is closed on this worker, so I still need to check whether it stays open when an exception skips that close. A test should check two things: a broken database or missing key leaves the window showing the failure instead of crashing, and an empty Info value takes the parse-failure branch.